The GameLogic field that marks a win as waiting for a tap is misspelled as tapToContinyeEnabled. Anyone reading or searching the code for "continue" misses it, and the typo keeps spreading to every caller. The field should be spelled correctly everywhere it is used, with no change to how the win screen or input behaves.

GameLogic has a public bool, tapToContinyeEnabled. It is set to true after a win shows its dialog and saves, and set back to false before the next level loads. In this canvas manager, Start clears it after LoadLevel and the fade-in. Update returns early unless touchEnabled or this flag is set, which also means Escape does nothing while input is locked. On a mouse-down, if the flag is set, it plays the click sound and branches on winType. The only problem is the spelling. It makes the field hard to find and it spreads to every new caller.

I am renaming it outright to tapToContinueEnabled rather than adding a correctly spelled property as an alias. An alias would leave two names for one piece of state. Because the field is a plain public member referenced directly, every reference has to change together: the declaration and the two assignments in GameLogic, plus the three uses here. The fields are public on a MonoBehaviour-style singleton, so I still need to check scenes or prefabs for any serialized value under the old name, and search the whole project, including any reflection or string references. Behaviour should be identical. A check should confirm that after a win, a tap still advances to the next level or chapter, and that Escape is still ignored while input is locked.